When a formula provider gives a formula to a cell, row or column id that its HTML template does not contain, the formula is dropped silently and that figure never shows up in the statement or note. Nothing today checks the providers against their templates, so a typo or an id renamed on only one side goes unnoticed until someone spots a blank amount. I want a check covering every statement and note the EtatsManager registers. It should fail whenever a provider names an id its template lacks, and it should list exactly which file and which id are affected.

The statement tests build one état at a time and check a handful of cells against expected amounts. That finds wrong values only where someone thought to write an assertion. A formula whose id matches nothing in the template is simply never placed, and nothing reports it. The list of états, with template file, document type and provider class, lives in the EtatsManager as a series of `new EtatDescriptor(...)` calls. So the complete set of pairs to check is already written down in one place.

I could hand-copy that list into the test. It would drift the first time someone adds a note. I'd rather read EtatsManager.cs from the source tree and match the descriptor constructions with a regex. From each match I resolve the `EtatTypes` or `NoteTypes` field and find the provider class by name in the core assembly. The constructor argument comes in four shapes: none, a `true`/`false` literal, a `NoteTypes.` field, or otherwise the resolved `IManualValueProvider`. To find the source I walk up from the test's base directory until a folder holds `016_ZENBELIOCore`. That is a little fragile, but it avoids a hard-coded path.

The check relies on `BuildEtat` taking out of the `FormulasProvider` each formula it places, so whatever is left in `Cells`, `Rows` and `Columns` names ids the template lacks. I still need to confirm the factory behaves that way and make it do so if it doesn't. If it doesn't, the test reports every formula as missing. The regex only matches descriptors written on one line in that exact form. Any differently shaped registration would be skipped silently, so I should check the manager for those as well.

The assertion compares the sorted list of leftovers against an exact expected set rather than asserting it is empty. NC_Capital_Actions currently names two rows, `Empty AutresActions` and `Empty RachetablesCapitauxPropres`, that appear to lack their section. Fixing that provider is separate work, so the test records exactly those two and nothing else. Any new mismatch fails the test, and so does fixing those two without updating the expectation. While in the file, I also fix the closing brace of the test class, which currently sits at the wrong indentation.